The comic model exposes its preference-saving event under a misspelled name, SavepPeference. Anyone wiring up comics has to type that typo to subscribe. Please give the event its correct spelling, SavePreference, so the public API reads properly and stays easy to find.

Right now the comic class declares a public event named SavepPeference and raises it from the method that builds a SavePreferenceEventArgs with the current value as Data and PreferenceName() as Key. The behaviour is fine. The name is simply a typo, and because the event is public the typo spreads into every subscriber. I'll rename the event to SavePreference and change the invocation to match. Keeping the old name as an alias isn't worth it: it would leave two events and invite subscribers to attach to the wrong one.

The library's subscriber attaches with c.SavepPeference += OnSavePreference for each comic in ComicCollection.LibraryComicsList, so that line has to change too, or the build breaks. Any other subscribers across the project, including platform projects, still need a search. A rename can't silently drop a handler, because a leftover reference fails to compile. There's little to test beyond a check that raising a save still reaches OnSavePreference with the same key and data.